When a form layout is saved in the editor, the controls' HTML IDs and DB column IDs are not assigned first. Tests also number controls by hand, each in its own way. The save should assign both IDs in layout order, and tests should share that same behaviour.

Right now the editor test loops over pobjAdvForm.GetControls(False) and calls only SetHTMLControlID(intIndex + 1). The mobile generation test uses its own loop that calls both SetHTMLControlID and SetColumnID. The save in frmAdvEditMain serializes the layout without numbering anything. So the tests check a state that the real save path never builds, and the two tests do not even agree with each other.

I'll put the numbering into one public method on the form controller (clsAdvFormControl). It starts at 1 and sets both IDs for each control in GetControls(False) order. The save calls it before serializing, and both tests call it in place of their loops. That way they exercise the production path rather than copies of it. One edge case: SetColumnID may move the number forward when a column name is already taken, so later controls follow on from there. I should document this rather than assume the HTML and column numbers stay equal. The editor test should still pass after the serialize round-trip now that column IDs are set too. A test should pin down that the IDs are sequential and survive that round-trip.